The device configuration window throws an error as soon as it opens, before any device list has been fetched. Selecting the first place during setup tries to filter a device list that does not exist yet. Switching between places is also inconsistent. Choosing place 1 clears every blue and red check box and address first. Places 2, 3 and 4 skip that step, so addresses from the previously shown place stay on screen in slots the new place does not fill. The window should open cleanly, and every place should start from a cleared screen.

The constructor sets `placeCombobox.SelectedIndex = 0`. InitializeComponent has already attached PlaceCombobox_Changed, so the place handler runs during construction, before `_configManager` exists and before GetMac has filled anything. For Id "1", the handler unticks every check box, blanks every address text box and calls SearchPlace(1). SearchPlace calls `Pscmd0029model.AsEnumerable()`, but `Pscmd0029model` is declared without an initializer and is still null at that point. That throws ArgumentNullException, so the window fails while it is being built. Cases "2" to "4" only call SearchPlace(n) and leave the previous place's data on screen.

I could guard SearchPlace with a null check, or move the SelectedIndex assignment later in the constructor. The cleaner fix is to initialize `Pscmd0029model` to an empty list. Then the list is never null, and a place chosen before GetMac simply shows no devices. I'll note that in the comments on the constructor and on SearchPlace. Whether the handler touches `_configManager` on this path still needs a look. For the stale addresses, I'll let "2", "3" and "4" fall through into the same clearing block as "1" and end it with `SearchPlace(int.Parse(Id))`. This removes three near-duplicate branches. The parse can't fail, because only the literal strings "1" to "4" reach that block. Any other Id still matches no case and does nothing.

A test should open the window without fetching devices and confirm that no exception is thrown and the device slots stay empty. A second test should load devices, show place 1, switch to place 2, and check that slots place 2 does not fill are blank and unticked. A third should confirm that an unknown Id changes nothing.